The comparison menu offers "New Schema Comparison..." but gives no way to save a database as a snapshot or a scripts folder. Users who have the snapshot or scripts-folder feature want a "New Snapshot..." entry next to the comparison command. It should open the export dialog so they can later compare against a saved copy. Users without either feature should not see the entry.

Today AddSchemaCompareCommands registers only NewSchemaComparisonCommand through AddCommand, with the same addComparisonMenu flag that decides whether it goes into the comparison menu. The constants class has names for the schema and data comparison commands and for the "DataComparison" menu, but none for making a snapshot. So there is nothing in the menu that leads to the export form. I'll add a NewSnapshotCommand constant, "NewSnapshot", and register it in the same place with the caption "New Snapshot..." and the same addComparisonMenu flag, so it sits beside the comparison command.

The entry should appear only when it can do something. So I'll gate it on Features.IsAvailable for "SchemaComparerSnapshot" or "ComparerScriptsFolder": either kind of destination is enough. The command's handler, which opens DataSourceExportForm, still has to be wired up elsewhere, and I need to check that. The GUI test should click "New Snapshot..." from the menu and check three things. The form should use SqlDataExportViewModel. Single-user and SQL Server 2000 databases should be refused. A .snap file and a scripts folder should come out correctly.